The DSR controller actions store the service result in a local variable named `response` and return it on the next line. This adds noise for no benefit. The actions should return the awaited service result directly, with no change to behavior, so the controller is shorter and easier to read.

In the create action and in `DsrRequestPolling`, the code awaits `dsrService.ProcessDsrRequestAsync(model)` or `dsrService.VerifyDsrRequestStatusAsync(id)`, puts the result in `response`, and returns it right away. The variable does no work. It is not logged, checked or changed, so it only takes up a line. Returning the awaited call directly means the same thing. I keep the `await` rather than returning the task unawaited. That keeps exception propagation and stack traces the same inside the async method, and it keeps the return type matching the declared `Task<DsrResponseModel>`.

The routes, the `RequirePermission` attributes and the validation that throws before the service call stay as they are. Whatever other files change probably carry similar tidying, and they still need a look on their own. The existing tests for these endpoints should pass without any change, since the responses and errors are identical. A new test is only worth adding if nothing currently checks that each action passes the service result through unchanged.